The blob detector and pattern matcher misbehave on some inputs. A frame full of small, separated lit pixels can index past the end of the label arrays. A blob whose parts merge more than once can come out wrong. The image-corner exclusion checks the wrong pixels. One entry of the first list can be counted against several entries of the second in match counting. Nearly parallel vectors can produce NaN angles. The distance dump writes comma decimals on some locales, which clash with the field separator. All of these should give correct, stable results.

The labelling pass gives each lit pixel the smallest label found among its NW, N, NE and W neighbours, or a fresh label if it has none. Touching labels are redirected in L. The per-label arrays are sized to labelMax, which is currently (width * height) / 4. A fresh label only goes to a pixel with no lit neighbour before it, so at most one can appear in each 2x2 cell. With odd dimensions or a checkerboard-like spread, the count is ceil(width/2) * ceil(height/2), and label 0 also needs a slot. For a 6x6 image with lone pixels on every other row and column, that is 9 labels plus 0. The current size of 9 runs out. I will size it as ((width + 1) / 2) * ((height + 1) / 2) + 1.

The neighbour lookups read L[blobLabels[...]] only once. After several merges L can form a chain, so one step lands on an intermediate label rather than the root. The pixel then joins that intermediate label, and the redirect rewrites an entry that is not the root. Part of the blob can be left detached, or counts can go to the wrong label. I will add a small rootLabel helper that follows L until a label points to itself. Label 0 has to map to itself for the helper to return 0 for background, and I should confirm that L[0] is set that way. I prefer this to path compression because it keeps the change local and does not alter what the redirects write. The comments should then speak of roots rather than labels.

The corner exclusion is meant to skip blobs that touch the image corners. The checks use blobLabels[width], which is the first pixel of the second row, and width * height - width + 1, which is one pixel right of the bottom-left corner. The correct indices are width - 1 for the top-right corner and width * height - width for the bottom-left. Index 0 and width * height - 1 are already right.

In _matchCount, the loop over listB marks matched[j] but keeps going. A single listA entry can then claim every listB entry within epsilon, which inflates the count. Breaking after the first match makes the matching truly one-to-one, and the summary comment has to say so. For the angle between vectors, floating-point rounding can push dot / (l0 * l1) slightly outside [-1, 1], and Math.Acos then returns NaN. Clamping the ratio fixes that without affecting normal values. The distance dump formats with "F02" in the current culture. I will pass the invariant culture so the decimal mark is always a period.

Edge cases: a 1-pixel-wide or 1-pixel-tall image makes some corner indices coincide, which is harmless. The root walk always terminates as long as redirects point only to smaller or equal labels, and I believe they do because everything goes to minLabel. I should still check that assumption.

Tests should drive detectBlobs through small bitmaps built from text rows. The first case is the sparse grid of lone pixels, which exceeds the old label capacity. It should report each pixel as its own blob, with the one in the top-left corner dropped. The second case is a single irregular blob whose second label is joined to the first and later reached again through a third. It should come out as one blob of the full pixel count, 13. The matching, clamp and culture fixes are simple enough that I will not write dedicated tests for them in this pass.